In the data dictionary editor, deleting a group tag from a message, a component or a group copies the same steps into each place. Each copy removes the XML node, drops the matching child tree nodes, removes the list item and refreshes the missing-tags list. These copies can drift apart, and a fix made in one can be missed in the others. The delete-group behaviour should live in one place and stay exactly the same for message, component and group editing.

Right now each editing path answers "Yes" to "Do you want to delete this group?" with its own inline block. It removes the XmlNode from its parent. It walks the tree node's children backwards from Count - 1 down to 0 and removes every child whose Text equals the list item's Text. Then it removes the ListViewItem and calls UpdateListViewTagsMissing with that form's lvAllTags, owning node and name. In this file, the component path uses newCompTreeNode, frmComp and newComp, and the group path uses newGrpTreeNode, frmGrp and newGrp. The steps are the same and only the arguments differ.

I'll fold these into one private helper on the form. It takes the node to delete, the parent tree node, the list item, the all-tags list view, and the owner's XmlNode and name. That is the minimum each call site varies in, and the message path and the standard-header path elsewhere fit the same signature. A larger refactor that also pulls in the confirmation prompt doesn't pay off, because the conditions around the prompt differ slightly per path. Some paths check node and one checks fldNode. The backward loop has to stay as it is, since removing children while counting upward would skip entries. The null check on the node stays at the call site, and the helper is only reached after confirmation.

Other editor paths get the same call. A test should pin down four things: the XML node is gone, every same-text child tree node is removed, the list item is removed, and the missing-tags list is refreshed for both component and group editing.